After a machine (domain) is picked in offline mode, the modules panel still lists the modules of every machine. Picking a machine should narrow the modules list to that machine's own modules, so trainees only see what belongs to the machine they chose.

Today `SetDomain` has an empty body, so the chosen domain is simply dropped. The module list is built by walking every exercise in `VulcanManager.LearningPath.exercises`, extracting a module tag from each exercise's tag with `EXERCISE_REGEXP`, and grouping by it. Nothing in that loop knows about a domain, so every module on the learning path shows up whatever machine is selected.

I'll keep the pDomain argument in an `m_Domain` field inside `SetDomain`. Then, before the module grouping, I'll filter the exercises by comparing `exercise.domain.id` to `m_Domain.id`. Comparing ids rather than object references is safer, because the domain objects probably don't share identity. When `m_Domain` is null, no filter applies, so callers that never set a domain keep the full list. The offline test needs updating: after picking `Domain#d-duck` from the machines panel, the modules list should hold one entry and no longer three.